The helper that decides whether a model has both sources and sinks queries the data source directly, through model.DataSource.Query, for well heads, sources and sinks. The rest of the StandardDomain code is moving its queries, retrievals and deletes onto one shared data-access entry point. This helper should follow that pattern so data access stays consistent across the domain. The answer it returns must not change.

Today the check runs five queries. Three are WellHead queries: an advanced group-well query, an injection query and a production query. One is a Source query and one a Sink query, both filtered on the model's DefaultNetwork with IsActive set to true and Top set to 1. Each query is called as an instance method on model.DataSource. The method reports producers if any basic producer or group well head exists, and injectors in the same way. Sources count as present when a source exists or there are producers, and sinks when a sink exists or there are injectors. It returns true only when both are present. I want to swap each call for FacadeAccessor.Query<T>(model.DataSource, criteria). The other StandardDomain helpers and export code are getting the same treatment, and they also route Delete, DeleteAll and GetAll through the facade.

I keep the explicit type arguments that are already here and leave the criteria objects and the boolean logic untouched. That way the only change is the route the query takes. I should check that FacadeAccessor is reachable from this namespace, or whether a using directive is needed, as one export file needed. A test should pin down the four combinations of having or lacking sources and sinks. It should also cover the fallback where only well heads exist, so the result comes out the same as before.